The gallery tests check selection state once a patient is selected, but nothing confirms that exporting that selection actually writes files. A regression in export could go unnoticed. I want the test that selects a patient and plan to also run an export into a temporary folder and verify that the expected DICOM files land in the patient's output subfolder.

Today the test builds a populated patient and toggles selection on it. It asserts that both patient and plan report SELECTED and that SelectedPlansCount is 1, then moves on to partial selection. Export is never exercised. Export.Execute takes an ISelectFolder to ask for the destination, which would normally show a dialog. So I need a small private test double that implements VM.Services_UI.ISelectFolder. GetFolderPath returns a fixed path under fixture.Temp, and FoldersAreDuplicated does nothing. I'll use that instead of a real folder picker, and I'll call export at the point where the whole patient is selected.

Export probably runs in the background, so I can't assert right after Execute returns. I'll pass an ExportAction and poll until its StatusInformation has at least one entry. The wait is capped at 500 iterations of 10 ms each, so the test can't hang forever. The checks on the "Doe_John" subfolder under out_path are the key part. They should pin the exact sorted file names: CT10.dcm, CT11.dcm and CT12.dcm for the image series, plus RP.dcm for the plan. That catches both missing files and stray extra files. The remaining arguments, such as the null values, "Unknown" and a fresh ExportDBL, still need a check against Execute's signature.